In the touch layout editor, dragging a button misbehaves. During a quick drag, every control on the layout is hidden, not just the dragged button's own children, so the whole layout flickers or goes blank. When the drag ends, all of those controls are re-shown and refreshed. Drag-rectangle selection also checks the wrong set of buttons. On top of that, if a mouse-move is ignored (while choosing a cloned button, or for a docked spin button), the layout can stay with layout suspended. Dragging should only touch the dragged button and its contents, and the layout should always be left working.

Right now the mouse-move handler works on the sender's parent in several places. When a quick drag starts, it loops over `((Control)sender).Parent.Controls` and hides every one of them, then makes the sender visible again. When the drag ends, it calls `Update`, `SuspendLayout` and `ResumeLayout` on the parent and re-shows every sibling. The drag-rectangle block likewise loops over `Parent.Controls` looking for other `ImageButton`s. For the quick-drag code the intent is clearly the button's own subcontrols: hide its internals while it moves, then restore them. Going through the parent sweeps in every other button on the layout.

So I'll point those loops and calls at the `ImageButton` itself: its `Controls`, `Update`, `SuspendLayout` and `ResumeLayout`. I'm not adding a name check or type filter on the parent's collection, because the purpose is the button's contents and scoping to the sender says that directly. The group-edit condition around the restore block stays as it is. The selection loop in the drag-rectangle code also moves to the sender's `Controls`. That fits a button holding other buttons, probably a group. I should check that the collision check against `dragRect` still means what I expect, since the coordinates then come from a different parent.

The early return when `choosingClonedButton` is set, or for a docked spin button, leaves `currentDeviceLayout` suspended. A suspend on it probably happens earlier in the handler or in mouse-down, which I still need to confirm. I'll call `currentDeviceLayout.ResumeLayout()` before that return so the layout doesn't stay frozen. I also need to check that the normal path resumes it exactly once, so the suspend and resume calls stay balanced.

Tests should cover a few things. After a quick drag starts, sibling buttons on the layout stay visible while the dragged button's child controls are hidden. After the drag ends, those children are visible again. Mouse-move on a docked spin button or during clone selection leaves the layout able to lay out normally. Rectangle selection only considers `ImageButton`s inside the sender and never the current button.